The comments on the partial-method hooks in `Scenes` still describe the scene content in terms of "jobs" and named branches (hud, assault, ui, sling), each with one owner. That split no longer means anything to readers. The comments should describe each part by what it builds, so they stay accurate as the code evolves.

`Scenes` declares five partial hooks: `BuildMainMenu`, `BuildAssaultWorld`, `BuildLobby`, `BuildAssaultHud` and `BuildSling`. Each one is implemented in a part's partial file, and `BuildMainMenu` and `BuildAssaultHud` share the HUD's. Their comments say the content belongs to "the jobs" with "one owner each" and tag every hook with a branch name. That wording is about how the work was split up, not what the code does. I'll reword the comments so they just list each part's content: the main menu's settings planks, the assault world with its enemies, spawn positions and repair dialogs, the lobby's slots and texts, the in-game HUD buttons, and the slingshot and repair alert content. The signatures and the `Load` logic stay as they are.

The same branch wording needs removing elsewhere. The header comments of the partial files carry it. So does `Boot`, where I'm also trimming the hook list and renaming its parameters to `g`. This is a comment-only change in `Scenes`, so behaviour is unchanged and no test is needed; a build is enough to confirm it.